Two cleanup routines in the fiscal I/O service skip or miss work. When duplicate events are removed document by document, an event is wrongly skipped if an event of the same type and sequence was already deleted under a different document key. Separately, the paged purge of documents jumps past rows after deleting some, so documents that should be purged are left behind. Both routines should process every matching record.

In the event loop, varDelList collects deleted events, and each event is checked against it by tpEvento and nSeqEvento only. The list is never reset between documents in pDocList, so a deletion under one key makes a matching event under another key look already handled, and it gets skipped. The fix is to clear varDelList at the start of each document iteration. I prefer that to also comparing Chave in the Any predicate, because the list only has meaning within one document, and clearing keeps it small. The existing comment describing the list as spanning every document needs rewording to match. A test should use two documents whose events share type and sequence, and confirm that each document is handled on its own.

In the purge loop, the query pages with varPageSize and varOffSet, and the offset always grows by the full page size. funcDeleteAsync removes rows from the underlying set, so the next page's rows shift down by the number deleted, and those rows are never examined. I count deletions per page in a local varDelCnt and advance the offset by varPageSize minus that count, which keeps the window aligned. If every row in a page is deleted, the offset stays put, which is correct because the next rows now sit at the same offset. The loop still ends on an empty page. I am assuming the query has a stable order; that still needs a look. A test with more than one page of deletable documents should confirm that all of them get purged.